The code still reaches the host application context through a member named `vdBranch`, a name that says nothing about what the object is. It should be called `workspace` everywhere: the project settings lookups, the connection names, the data access calls, the main form and the helper constructors. That keeps the codebase readable and consistent.

Across the AldaVio code, a field named `vdBranch` is passed to `SettingsUtilities.GetProjectSetting`. It also supplies `CurrentProjectConnection.Name`, `GlobalEquipmentConnection.Name`, `DataAccess` and `MainForm`, and is handed to `Utilities`, `DrawCableFunctions` and `DynamicEntityMoveFunctions.MoveEntWithWires`. In this file it is the last argument to the `GetProjectSetting` call that reads `SlotDelimiter` for slot-based moves. What the object is stays the same; only the name is unclear. So I rename the field and its uses to `workspace` rather than adding a second alias that would leave both names in use.

The rename cannot be done one file at a time. The declaration probably lives in a shared base or partial class, and every reference has to switch in the same step or the build breaks. That includes the null check that makes the fuse separator fall back to "LOC" and the `this.` qualified uses. Behaviour should not change. The build succeeding is the main check, plus a test that slot moves still read the project's `SlotDelimiter` and reject elevations where `IndexOf` of the delimiter is `<= 0`.